The circle-drawing helper draws a circle twice the size it is asked for, because it doubles the radius it receives. A caller passing a radius of 1 gets a circle of radius 2. It should draw a circle with exactly the radius the caller passes, so sizes are predictable.

Right now the method starts a transaction and creates a SketchPlane from the given plane, rolling back if that comes out null. It then builds the arc with Arc.Create(plane, radius * 2.0, 0, Math.PI*2) and turns it into a ModelArc with a preview line style. The doubling is intentional, and the comment even documents that 0.5 gives radius 1. It may be a leftover from treating the argument as a diameter or compensating at the call site, but the parameter is named radius, so the contract is surprising. The cleanest fix is to pass radius straight through and rewrite the comment to match, rather than renaming the parameter to diameter.

Every caller that currently halves its value to get around the doubling will now draw circles half the size. Those call sites probably live in other files and need a look so they pass the real radius. A test should check that the resulting arc's radius equals the input.